The local names in the icon-picker grid fill loop, and in a couple of related spots elsewhere, are unclear or misleading. One example is `currCellValue`, which actually holds a cell and not a value. These names should be tidied up so the code reads accurately for whoever maintains it next, and nothing the user sees should change.

In the loop that fills `dgvImages`, I take the cell at row `i / CELLS_PER_ROW` and column `i % CELLS_PER_ROW` into a local called `currCellValue`. Then I set its `Value` to the button image built by `IconUtil.CreateButton`. The name is wrong, because the variable is the `DataGridViewCell` itself and not its value. It also sits right next to the field `currCell`, which marks the selected icon, and a reader could easily mix the two up. So I'm renaming it to `cell`. That is short, correct, and can't be confused with `currCell`.

This is a rename only. The `Tag` assignment and the `currCell` match still index the grid directly, and I'm leaving them as they are so that nothing else about the behavior moves. The same cleanup goes into other files: `a` in `AppendRow` becomes `rowIndex` with `ri` inlined, `conn` becomes `camera`, and the comparer is renamed after what it actually compares. There is no new logic to test. The only thing to check is that the icon grid still fills, tags and preselects as it does today.